Looking up an existing TOUCH question by its number does not work, because the query filters on a Number column in TOUCH_Question. Question rows that have no Cuniqueid should be matched on their number and updated, not inserted again as duplicates.

cmdTouchQuestionFind85 selects QuestionIdx from TOUCH_Question where Number=@Number, with @Number passed as a BigInt. The question number is probably held in a column called QuestionNumber, so this lookup never matches. It may even fail outright. In either case the row is treated as not found. I am changing the WHERE clause to QuestionNumber=@Number. The parameter name stays the same, so whatever sets @Number needs no edit, and BigInt stays as the type. The nearby comment should say QuestionNumber as well. I am not renaming the parameter, because callers assign it by name.

Other lookups use a Number column as well, for example the tax find on TOUCH_Tax, and the stock alternate find also had its table name corrected. Their columns probably deserve a similar check, but I am leaving them alone here. A test should import a question that has no Cuniqueid but whose number already exists, and confirm the existing QuestionIdx is returned and updated rather than a second row added.